The method that builds the pause menu's unlocks text is hard to read. Its locals have meaningless names (an array, a text string, a number), and the label string is set to empty and then immediately to a newline, which looks like leftover noise. Anyone reviewing how unlock descriptions turn into the label has to decode this first. I want the method to read clearly, with names that say what each value holds and without the redundant assignment. What the label shows must not change at all, for any unlock description text.

Today DrawUnlocks splits UnlockManager's unlockDescs on CRLF into a local called array. It then builds a string called text, which is first assigned "" and on the next line "\n". An int called num steps through the values 0 to 6. For each value the method checks Functions.Between(num, 1, array.Length), and if that passes it appends the entry with {EVENTCOLOR} replaced by SharedPauseMenuData.eventColor. The first entry is appended directly to the leading newline. Each later entry is preceded by "\n". The result goes to theLabel.text.

The problem is only readability. The names array, text and num say nothing about their roles. The double assignment to text makes a reader wonder whether the empty string matters, and it does not, because it is overwritten at once. I want unlockLines for the split result, labelText for the string being built, and lineIndex for the counter. labelText can then be declared directly as "\n" in one statement.

The unrolled block of seven near-identical steps suggests replacing it with a loop. I am deliberately not doing that here. A loop would have to reproduce exactly two things: the first entry's different concatenation (no separator before it) and the Between gate with its fixed bounds of 1 and the line count. Folding those into a loop is the kind of edit where the output could drift quietly. I also don't want this tidy-up to take a position on how Functions.Between treats its bounds, especially for index 0. That behaviour needs its own look. Keeping the structure one-to-one means the rename can be checked by eye.

On edge cases, the intent is that nothing moves. The split stays CRLF-only, so LF-only text stays a single entry, as the existing comment says. At most indices 0 to 6 are considered. Each step keeps the same Between call and the same eventColor replacement. The leading "\n" stays at the start of the label. An empty unlockDescs, a string with fewer than seven lines, and a string with more than seven should all give the same label as now. I'll keep both explanatory comments as they are, since they still describe the code accurately.

Nothing outside the method needs to change. All three identifiers are locals. theLabel, UnlockManager, SharedPauseMenuData and Functions.Between are used exactly as before. The method's signature and its single write to theLabel.text stay the same, so callers are unaffected.

A test should pin the exact label string for a few unlockDescs inputs: an empty string, one line, several CRLF-separated lines with {EVENTCOLOR} placeholders, more than seven lines, and a string that uses LF alone. The expected values should come from the current method before the rename and be compared character for character afterwards. That includes the leading newline and the separators.